The shop exchange popup class, along with several other MonoBehaviour scripts (shop ball purchase, quest item set, combo, damage, big word, character set selection), fails to compile. Its Unity message methods are marked as overriding, but the base class declares no such virtual methods. The project should build again, with each popup behaving exactly as it does now.

The class derives directly from MonoBehaviour and declares Start, OnClose, OnDestroy, Update and Main as `public override void`. MonoBehaviour has no virtual members with those names. Unity finds these message methods by name, not by overriding anything. So the C# compiler rejects every one of them with "no suitable method found to override." The fix is to keep the methods but change `override` to `virtual`. Subclasses can then still override them, and Unity still calls them by name.

I could drop the modifier entirely. But `virtual` keeps the door open for derived popups and does the same job in every affected file, so I use it everywhere. The bodies stay the same. Start still writes the ball-count and zeni labels from ShopMoney.selected. OnClose still sets the HudManager transition flag, and OnDestroy still clears it behind a null check. I'll change the same modifier in the sibling classes too: N_Shop_buyBall, BigWord, CharaSetSelection, Combo, Damage and N_Quest_ItemSet. Any remaining scripts with the same pattern probably need a sweep as well. The real test is that the project compiles. After that, a quick check should confirm the labels still fill in and Escape still closes the popup.